Three answers the POS relies on are wrong. When a member redeems points for a gift, the POS reports the redeemed quantity back, but the call always answers false and nothing is recorded against the gift row. Top-ups sent to the same card at the same moment can all answer success even when some were never booked, so the cashier is told money landed that did not. The payment-method validity list has it backwards: real front-of-shop tenders come out invalid and other accounting codes come out valid. Each answer should match what actually happened.

Today UpdateSoldqty simply returns false, and its comment says t_rm_vip_good has no sold quantity and no flow id. The gift rows do carry flow_no and sold_qty, so the redemption can be recorded. I want GetScoreGoods to return flow_no and sold_qty, so the POS has a number to send back. A DAL update will add qty to isnull(sold_qty, 0) where flow_no matches and return the affected row count. A BLL wrapper turns that count into true when a row was hit. UpdateSoldqty then calls it. An unknown flow number changes no rows and still answers false.

The top-up path builds its balance commands with ChangeBalanceCmds and then calls Execute without looking at the result, so it always reports "成功" with a balance. If another top-up changes the balance between the read and the write, this one probably does not land, yet the POS still hears 1. I will branch on Execute's result: on failure, set mess to a retry message and return 0. The stored-value void path ignores the result the same way, so it gets the same check and an error message. I am not adding locking or retries. Those commands already appear to refuse a stale balance, and the POS just needs an honest answer so the cashier can resend.

GetPayMethodValidity sets valid when pay_flag != "0", defaulting to "1", so front-of-shop methods (flag 0) come out invalid. It also emits one entry per row, so a code with several flags is listed several times. I will group by trimmed pay_way, keep the first-seen order, and mark a code valid if any of its rows has flag 0. For the name, I prefer the front-of-shop row's name and otherwise use the first one seen.

The tests should pin each outcome. For redemption: insert an ALL-branch gift row, read its flow_no through GetGoodsByVip, and report 2 twice. Both calls should answer true and sold_qty should be 4. Flow number "0" should answer false. For top-ups: fire eight SavCardAddAmt calls at one card in parallel. The number answering "1" must equal the CZ rows in t_rm_vip_savelist, and the balance must be the starting amount plus 10 for each landed call. That does not depend on how many collide. For payment methods: insert a temporary code with pay_flag '4' and check it is invalid while RMB, CRD, WXF and SPY are valid. Clean up in a finally block.